The folder logic can't list the folders that sit directly under a given main folder. Callers need every HG_dms_folder row whose folder_mainFolder points at a folder, without that folder's own row. That lets them walk or display a folder's children in one query.

Today the folder logic class has a number of select helpers that build a Hashtable of parameters and pass SQL to dal.SelectCommand. None of them returns the rows linked to a main folder by folder_mainFolder. A top-level folder probably stores its own id in folder_mainFolder. If so, a plain equality filter would return that folder along with its children, so the query also has to require folder_id != @folder_mainFolder. I'm reusing the single parameter for both comparisons rather than adding a second one.

I'm following the existing pattern of a Hashtable parameter, a "select *" query and dal.SelectCommand returning a DataTable. That keeps it consistent with its neighbours in the same query region and avoids string concatenation. A test should cover three cases. A folder whose main folder is itself should be left out. Folders pointing at another id should be left out. With no matching children, the result should be an empty table rather than null.